The occurrence-per-state control for species ("Bundeslandvorkommen") refers to enum members that the shared base classes no longer define under those names: the table selector for state occurrences, the Baden-Württemberg state value, and the synonym taxon status. The control needs to build against the current base-class enums again, like the sibling species-data editor controls. It should still read the sync flag, block edits for synonyms and for records that cannot be edited, write the per-state occurrence values, and save them in one call.

The control reads a "Flag_Sync" value through Arten_GetValue and shows an icon only when the value is "0", "nein" or "False". It disables editing when the species node has synonym status or when Arten_CanEdit says no. When values are set, it writes "BL" plus the state ID for each selected state through Arten_SetValue, skipping non-numeric IDs, and then calls Arten_Store once. Every one of the Arten_GetValue, Arten_SetValue and Arten_Store calls names eArtenTables.T_Data_Art_BundeslandTableVorkommen and eBundeslaender.BadenWuerttemberg. Both synonym checks use eTaxaStatus.Synonym.

Those names probably no longer match the enums in the shared libraries. The neighbouring controls are moving to the current names at the same time: eBundeslaender.Deutschland, the renamed eModusArtenMemoBundesland members, eReferenzArtEditMode.IDMapping, and the MBCS_ subsystem values. So the cause is a renaming in the base classes, not a logic fault in this control. The current names here are eArtenTables.ArtData, eBundeslaender.Baden_Wuerttemberg and eTaxaStatus.TaxaSynonym.

I could add aliases to the enums with the old names, but that would leave two spellings for each value. It would also clash with the direction the sibling controls take, so I update the references at each call site instead. The table selector needs the most care. Moving from a table named for state occurrences to ArtData means the "Flag_Sync" column and the "BL"-prefixed columns must be reachable through ArtData. That needs a look in clsReferenzEditor before I trust it. If those columns live in a different table, the rename alone would compile but read and write the wrong place. The same check applies to the state argument. I have to confirm that Baden_Wuerttemberg has the value the old member had, so the stored rows keep their key.

Everything else in the control stays the same. The false-value spellings, the empty-value case that clears the icon, the guard against non-numeric IDs, and the single store call after all values are set are untouched. The public setter still repeats the menu's checks, so both synonym comparisons must use TaxaSynonym. If only one of them were changed, the menu and the public method could disagree. Other controls in the same area may still use old member names and need a search, since only a few are touched together with this one.

A test should confirm that a synonym node leaves the menu disabled and that the setter changes nothing for it. It should confirm that "Flag_Sync" set to "0", "nein" or "False" shows the icon, while an empty value clears it. Setting states 3 and a non-numeric ID should write only "BL3" and store once under Baden-Württemberg in the ArtData table. Reading the values back should return what was written.